Converting an estimate into a Job always seeds a construction schedule-of-values budget, even when the estimate is a janitorial or cleaning one. Those jobs end up with SOV budget rows they should not have. Only Construction estimates should seed a budget on conversion.

Right now, after inserting the Job row inside the transaction, the conversion calls ConstructionEstimateBudgetService.SeedNewJob for every estimate. It never checks what kind of estimate it is. So a janitorial estimate turned into a Job gets construction budget lines, which then probably show up in costing and billing screens where they make no sense. The fix is to look up the estimate's EstimateType and seed only when it is "Construction", comparing case-insensitively.

I want the lookup to run on the same connection and transaction as the insert so it stays consistent with the rest of the conversion. I'm treating a NULL EstimateType as Construction through COALESCE, because older rows probably predate the column and were construction estimates. A missing estimate row returns null, which means no seeding. The link step that follows stays as it is.

Tests should pin down two things. A janitorial conversion yields a Job with no seeded budget lines. A construction conversion still seeds them.